Clicking a workspace in the workspace control does nothing today. In general settings this control also has no workspaces data behind it. Clicking a workspace should switch to it, and the app should know which place the switch came from so it can track that correctly.

Right now the WorkspaceControl constructor only calls InitializeComponent, and the control has no click handling. The control already has an EntryPoint, and the file imports the CloudWorkspaceTransfer types, probably so the entry point can be reported. Nothing passes it along when a workspace is chosen. In GeneralSettingsView the constructor also only calls InitializeComponent, so workspaceControl probably gets no IWorkspacesVM there.

I'll add a Workspace_Click handler. It reads the control's DataContext as IWorkspacesVM and the clicked element's DataContext as IWorkspaceItemVM, then runs SelectWorkspaceCommand with a WorkspaceSelection that pairs the item with this.EntryPoint. I'm doing it in code-behind rather than binding the command straight from the item template, because a plain binding has no easy way to reach both the clicked item and the control's EntryPoint. If either cast fails, the handler does nothing. In GeneralSettingsView, I'll set workspaceControl.DataContext from UIServiceProvider.GetOptionalService<IWorkspacesVM>(). It can return null, which the pattern check tolerates. The XAML still needs a look to hook Click to this handler. A test should check that clicking runs the command with the right item and entry point.